The boss prefab array on AIPrefab_Handler is spelled mg_BossPrafabs, with "Prafabs" where "Prefabs" is meant. It sits next to correctly spelled siblings like mg_AIPrefabs and mg_TutoChar, which makes it easy to mistype and awkward to search for. The field should be named mg_BossPrefabs everywhere it is declared, used or referenced by name, so that boss spawning and scene setup keep working.

The field is declared on AIPrefab_Handler as a public GameObject array. AIChar_Generator reads it in four places. Boss levels index it with Level_Info.mi_BossIndex. Survival and TimerAttack modes pick a random boss index from its Length. A third path adds a boss to InstatiateAI.Instance.AttackingAI. This Scenes class also names it in a "Type.field=value" string table, "AIPrefab_Handler.mg_BossPrafabs=*Enemy", next to the mg_AIPrefabs and mg_TutoChar entries. Since that entry is a plain string, the compiler won't catch a mismatch. If I rename only the C# field and miss it, whatever consumes the table will probably fail to find the field or quietly skip it, and scenes would be set up with no boss prefabs.

So I rename the declaration, every code use and this string together. I'm not adding a FormerlySerializedAs attribute or keeping an alias. One thing still needs a look: Unity serializes by field name, so prefab or scene data saved under the old name may need re-linking. A useful test would build the scene from this table and check that mg_BossPrefabs gets its *Enemy assignment, then spawn a boss level and confirm the right prefab is instantiated.